The search filters that build SQL parameter strings from monetary and other fractional values break when the server or request runs under a culture that writes decimals with a comma. The bank statement transaction search, for example, filters on lodgement, withdrawal and debit and credit balance ranges. A value like 1234.5 can reach the database as "1234,5", which either fails or means something else. These amounts should always be written in one fixed, culture-neutral format, so that searches behave the same whatever the user's or machine's regional settings. The same problem affects the other search models that filter on amounts, fees, rates and prices.

The method that builds the parameter string for the statement transaction search appends one fragment per filter that has a value. Each fractional range bound (Lodgement_1/_2, Withdraw_1/_2, DrXybalance_1/_2, CrXybalance_1/_2) is checked with HasValue, turned into text with a plain ToString(), and passed to Utils.valNull with the flag set to true. The result is joined into a line like ", @WsUbnAccountStmtTrans_Lodgement = …" that later runs as text against the database.

The cause is that parameterless ToString() on a numeric value formats with the current thread culture. On an en-US thread the decimal point is a dot. Under cultures such as de-DE or fr-FR it is a comma, and the minus sign and other symbols can differ too. The SQL text needs the dot form no matter who is logged in or how the host is set up, so the output has to stop depending on ambient culture. Dates in the same method already go through Utils.ToDateString, and I am not touching that. Integer keys like WsUbnAccountStmtFK_1, TransPartyBankAccountFK_1 and xrownumber_1 also stay on plain ToString(), since they carry no decimal separator and are not the problem I am fixing.

The smallest fix is to format each fractional value with CultureInfo.InvariantCulture at the point where it becomes a string. This needs a using for System.Globalization. Setting the thread culture globally would also work, but it would change how the whole app displays numbers to users, which is far wider than this bug. Changing Utils.valNull cannot work either: by the time it sees its argument, the value is already a string in the wrong format. Building real command parameters would be the deeper rewrite, but this method's contract is to return a string, and its callers probably rely on that, so I keep the shape and fix the formatting.

One wrinkle is that Nullable<T> only has the parameterless ToString(). To pass a format provider I have to reach the underlying value. Using the null-conditional call with a "?? \"\"" fallback keeps the expression in one line and matches the surrounding style. The HasValue guard already ensures the fallback is never used in practice. The fragment is still omitted entirely when a bound is null, exactly as before, and the parameter names and ordering do not change.

The same pattern sits in many other search models: Amount_1/_2 in several of them, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice and ItemAmount. Each builds its string the same way, some through CSys.B prefixes or fully qualified Utils calls. I apply the identical change to each fractional field there and leave their integer keys alone. Any remaining numeric ToString() calls elsewhere in the models probably still need a look to catch ones I have not listed.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and fill Lodgement_1 with 1234.5 and Withdraw_2 with a negative fraction. It should then assert that the built string contains "1234.5" and a dot-based negative value, not comma forms. It should also check that null bounds still produce no fragment, and that integer keys render unchanged. The same check under en-US should give identical output, which shows the result no longer depends on culture.